After SET SERVEROUTPUT OFF, PL/SQL blocks in a script still print their DBMS_OUTPUT lines if output was turned on earlier on that connection. SERVEROUTPUT OFF should drop those lines, as SQL*Plus does, and turning it back on should show output again.

Right now the PL/SQL execution path calls the session's EnableServerOutput only when IsPlsql and SET_SERVEROUTPUT.IsOn are both true. That method runs DBMS_OUTPUT.ENABLE once per connection and caches the connection in m_serverOutputConnection. Nothing ever disables the buffer. Once it is enabled, it stays on, and the lines probably still get fetched and reported. I'll make the method take the desired state and call it for every PL/SQL block. When on, it keeps the early return for the cached connection. When off, it runs DBMS_OUTPUT.DISABLE and clears the cache, so a later ON re-enables.

That issues a DISABLE before every block while output is off. It is an extra round trip, but it is simple, and disabling is cheap. The test should run a put_line with output on, then off, then on, and check that only the first and third lines arrive.